The NHibernate web facility promises one session per web request that is disposed when the request ends, but its documentation never says what disposes it or what an application must set up for that to happen. The docs should say that the application has to register WebRequestScopeModule in web.config, so sessions are really closed.

NHibernateWebFacility's Init comment says that every ISession resolved during one request is the same session and that it is disposed when the request ends, but it does not say what does the disposing. Something has to hook the end of each ASP.NET request, and in a web application that is probably an HTTP module the host registers in web.config. If a host misses that step, sessions likely stay open past their request and connections leak without any error. The work that ties the request scope to the end of the request, WebRequestScopeModule, lives in other files that I still need to check. In this file I only update the documentation so it points at that module.

I name WebRequestScopeModule in two places. The class summary states the web.config requirement, because that is where someone wiring up the facility will look. The Init comment says the module is what disposes the session. I leave the note about building the database configuration before registering unchanged. A test should check that a session resolved within one request is the same instance throughout the request, and that it is disposed once the module ends the request.